If a player brings two of the same potion into a battle and uses one, the battle item list shows none left, although one should remain. Each brought copy should count on its own, so using one leaves exactly one to use.

GameItemModel tracks the brought user item IDs in possibles and the used ones in uses. count keeps only the possibles that uses does not contain, and GetSaveUserItemId takes the first such ID. When the user has two of the same item, the same user item ID probably appears twice in possibles. One use then hides both copies, so count drops from 2 to 0 and GetSaveUserItemId returns -1. The fault is that membership stands in for multiplicity.

I'll build the remaining list by copying possibles and removing one occurrence per entry in uses. count and GetSaveUserItemId both read that one list, so they can't disagree. A HashSet approach would bring back the same collapse. The list is small, so the quadratic removal doesn't matter.

The test brings a stack of two potions with a helper, adds a living rival so the battle isn't won and the item command actually runs, calls ExecuteUseItem once, and asserts that GetBattleItem(7).count is 1.